The branch divergence reducer ("BDR") no longer builds. The instruction node types now live in a single container type under the compiler namespace, and the operator enum uses a new uniform naming scheme. This transform still imports the old namespace and still refers to the old short operator names for equality/assignment and for the add- and subtract-assign operators. Please bring it in line with the new layout and names so the project compiles again. The transform must keep producing exactly the same rewritten code as it does today.

Today the transform imports `InstructionNodes` as a plain namespace with a relative `using` inside `Quasar.Compiler.CodeFactory.Transforms`. It reaches operators through short members of `OperatorTypes`: `EQ`, `ADD_EQ` and `SUB_EQ`. `EQ` is used in three places. One is the builder that puts `$cond, condition, EQ` in front of the if, so the predicate is evaluated once. The other two are the branch-merging constructions for the if and else sides. `ADD_EQ` and `SUB_EQ` are used in the checks that decide which statements may be moved out of a branch, and `ADD_EQ` is also emitted in the merged `x + (cond * ...)` forms.

The shared definitions have been reorganised, and that is why this breaks. `InstructionNodes` is now a type under `Quasar.Compiler`, so a namespace `using` cannot resolve it any more. Its nested enums are reached through a static import instead. The enum members have also been renamed to a prefixed style. The sibling transforms already show this: `Equal` becomes `OP_EQUAL`, `Mul`/`Multiplication` becomes `OP_MULTIPLY`, the atomic add/subtract become `OP_ADD_ASSIGN`/`OP_SUB_ASSIGN`, and `Ternary` becomes `OP_COND_IF`. The names this file uses probably no longer exist, so the file fails to compile.

I'll follow what the other transforms do. That means `using static Quasar.Compiler.InstructionNodes;` written fully qualified, and mapping `EQ` to `OP_EQUAL`, `ADD_EQ` to `OP_ADD_ASSIGN` and `SUB_EQ` to `OP_SUB_ASSIGN`. I could write a relative static import, or qualify every use with `InstructionNodes.OperatorTypes`. But the fully qualified static import keeps the call sites short. It does not depend on how a relative name resolves from inside this namespace, and it matches the neighbouring files, so future searches and renames stay consistent. Adding aliases for the old names would only put off the same rename and leave two vocabularies in the codebase.

The place that needs care is `EQ`. In this file it seems to act as the operator that stores a value into the left operand. The postfix `$cond, condition, EQ` writes the condition into `$cond`, and the merged constructions appear to rebuild `x` the same way. In the other files, `OP_EQUAL` replaces `Equal` inside assertions, where it reads like a comparison. Before I commit to it, I still need to confirm in the enum that `OP_EQUAL` is the member that corresponds to the old `EQ` in this file. The goal is the same operator, not just a similar-sounding name. The `IsOperator` checks on `condNode.symbol` must also keep matching the same nodes as before. Otherwise the side-effect and `CanElevate` guards would quietly stop firing, or start firing on different statements.

Nothing else in the logic changes. The `PostFixExpressionBuilder` calls, `mul`, `subtract`, `PrependExpressionInstruction` and `Erase` stay as they are, and so does the overall rewrite. Other files that still use the old names or the old import will need the same treatment. The parts of the project that don't compile yet are the place to look for them.

For testing, I want a kernel with an if/else whose branches contain `+=` and `-=` on side-effect-free right-hand sides. The rewritten output should be identical to what the transform produced before. The checks are that the condition is stored once ahead of the if, that the moved statements keep their operators, and that a branch with a call or indexing on the right-hand side is left unmoved. A compile of the whole project is the basic check that every renamed reference resolves.